The projects view crashes in two situations. One is when a handler runs while no project row is selected. The other is when a hyperlink field such as the project URL is cleared to an empty value. Both should simply work without throwing, so users can deselect rows and clear links safely.

The first handler reads SelectedItems[0].Pro_AdmPod_Edit on the ProjektiViewModel without checking the collection. When nothing is selected, the index access throws. I'll guard it with a Count > 0 check inside the same condition. With no selection it then falls through to whatever branch handles the non-editable case, instead of crashing. I need to check that the else path (probably setting isProjektReadonly to true) is the right result for an empty selection.

In the hyperlink edit handler, e.NewValue.ToString() throws when the editor value is null, which is what clearing a link field produces. The old value is already normalised to "" when null, so I'll normalise the new value the same way and compare strings.

I'm leaving grid.SetFocusedRowCellValue receiving e.NewValue as before, which may be null. I should confirm the grid accepts that for the Url column. Tests should cover an empty selection and clearing txtUrl_Pro.